The selection report breaks or prints wrong values in three cases. If a person's disease classification has no matching disease record, building the report fails instead of leaving the name blank. Undersized people (result flag '3') show "-" in the final-result column instead of the undersized label "คนไม่ได้ขนาด". And registration numbers whose numeric value has fewer than ten digits make the report fail when it takes the five-digit sequence part. All three should print sensibly, so reports for these people come out correct.

For the disease name, `Nameiii` comes from a `FirstOrDefault()` over `SELECTION_SICKs` matched on `CLASSIFYOPINION`. When no row matches, it is null, and the code that follows keeps only the text after the first "-". That code probably calls a string method on the value and fails on null. Falling back to an empty string with `??` is the smallest fix. An empty name has no "-", so by the comment's own rule it prints unchanged, as a blank. I prefer this to guarding each later use.

In the undersized branch, `rpt.ResultLast` gets the label "คนไม่ได้ขนาด" and then "-" a few statements later. The old comment even says it ends up as "-". The label is clearly what should show, so I drop the second assignment and reword the comment so it says only the other result columns become "-". The other columns keep their "-" values.

`SUM` takes `Substring(5, 5)` of `ST.NO_REGIST.ToString()`. Since `NO_REGIST` is numeric, leading zeros vanish when it is converted to text. A number like 0000012345 becomes "12345", and the substring call throws. Formatting it as `((long)ST.NO_REGIST).ToString("D10")` pads it back to ten digits, so characters 5 to 9 always exist. The `int.Parse` later still drops leading zeros, as the comment says. A value longer than ten digits is not truncated, and the substring still takes characters 5 to 9 as before. The cast assumes `NO_REGIST` is not null and fits in a long. That needs a check against its declared type.

Tests should cover four cases. A missing disease row should give a blank name without failing. Flag '3' should yield "คนไม่ได้ขนาด" in `ResultLast`. A short registration number such as 12345 should yield 12345 as the sequence part. A full ten-digit number should give the same result as before.